The storm manager no longer compiles now that the item-effect code lives in a different namespace. Items that get an effect attached during a storm should also have their mode fully applied right away, not just recorded, so they look and behave correctly straight after attaching.

The storm manager still imports TemporalStormWeather.Nodes for ItemEffect. The runtime item-effect type is moving under TemporalStormManagers.Runtime, and several other files are dropping stale usings such as Networking, Bundle and Content. So this file needs the Runtime namespace in place of Nodes, or ItemEffect.Attach stops resolving. I am swapping the import rather than fully qualifying the call, because the other usings here are already grouped by namespace.

In the loop, each item that ItemEffect.Attach succeeds on gets effect.SetMode(mode). SetMode probably gains a second boolean that makes the change take effect immediately, instead of only storing the mode. A freshly attached effect has no earlier state to ease out of, so I am passing true here. I still need to check every other SetMode caller, which should keep its current behaviour. A test should show that, right after attaching, an item reports and displays the requested mode.